The debug menu controller no longer builds against the current Melvezo option UI and the current option classes. Its sliders set their labels and number formats through property names the slider types no longer offer. The two drag sliders hook their change notification through a member that is gone. The fluid and gyro values they bind to need to exist on FluidOption and GraphicOption. I want the menu to compile and behave as before: same labels and formats, and drag changes still reported, so tuning on device keeps working.

The controller declares eighteen sliders, two IntSlider and the rest FloatSlider. Each binds a UI path under "UIRoot"/"MainMenu_Panel" to a static option value and sets its label through PropertyName. The float sliders also set a display format through StringFormat, such as "f3" or "f1". The constructor hooks DragValue_Changed to OptionUISlider.ValueChanged on the object drag and angular drag sliders. The framework now calls the label Description and the format VerboseFormat, and change notification lives on the slider's bound Variable. So every initializer and both subscriptions fail to compile. The fix is to move to the new names and keep the label strings and format codes exactly as they are, including the Korean labels and the odd "Gryo" spellings. Those strings are what people see on device, and renaming them would be a separate decision.

The sliders reference FluidOption.InterpolationCount, IterationCount, VelocityLongevity and the rest, plus GraphicOption.BackgroundGyroScale, GlassGyroScale and GyroYScale. These have to exist as static Melvezo variables, IntVariable for the two counts and FloatVariable for the others, each with a min, default and max. I'm declaring them next to the existing actuator and vortex entries, with a short comment saying the menu sets them. The ranges matter because the sliders presumably take their span from the variable. ObjectDrag runs 0 to 10 with a default of 0. ObjectAngularDrag runs 0 to 10 with a default of 0.05. IterationCount runs 1 to 40 with a default of 20. Whether those defaults match what the water bodies used before still needs a look.

For the drag hooks, I considered searching the slider for some replacement UI-level event. Subscribing on Variable instead is simpler and matches where the framework now keeps ValueChanged. There is a behaviour difference, though. DragValue_Changed will now fire whenever the underlying FluidOption.ObjectDrag or ObjectAngularDrag changes, not only when the slider is dragged. A reset, a saved-option load or a dev command could all trigger it. I need to check that DragValue_Changed tolerates being called outside the menu and doesn't assume the menu is open. I also need to check whether the handler's signature still matches the Variable event's delegate type, since that event may pass different arguments than the old slider event did.

The `using Stages;` directive looks unused by this controller. The stage types the project uses now seem to be reached through Model.StageInfo and the WaterToss namespace, judging by the neighbouring UI controllers. Before deleting it, I'll confirm nothing else in the file resolves through it.

Other files move to the same framework at the same time. StageFailedUIController uses the renamed message fields such as clear, isVisible and time, and the Model.StageInfo and Model.Localization accessors. SelectPinballUIController drops the UIHandleTypeFor bridge in favour of plain [Melvezo.Handler] with an optional filter. A generic HandlerAttribute<T> is also being introduced. None of that touches this file beyond the shared Melvezo namespace. It is, however, why I'm doing the rename now rather than adding compatibility shims, since the old names are being retired across the board.

To check it, the project must compile with no remaining references to PropertyName, StringFormat or OptionUISlider. On device, each slider should show its original label and format its value with the same precision as before. Moving S13 or S14 must still fire DragValue_Changed and push the new drag to the water bodies. Changing FluidOption.ObjectDrag from code should also fire it, and I want that case pinned down on purpose so the wider trigger is not a surprise.